When a player confirms a PvP battle from the fleet battle lobby, the request that reports the battle as started can be cut off because the lobby scene is unloaded by the scene load. The battle id may then never arrive. The request should run to completion however the scene changes.

Right now the confirm handler sets MainDriver's sceneLoading to the PvP scene, plays the tap sound and calls StartCoroutine(UpdateBattleStarted()) on the FleetBattleUIManager itself. It then turns on loading and unloads unused assets. A Unity coroutine belongs to the MonoBehaviour that started it, so once the scene load unloads the lobby and destroys this object, the coroutine stops partway through. The existing comment already says so: the battle id may never arrive.

The simplest fix is to start the same coroutine on MainDriver.Instance(). MainDriver survives the scene load, so it keeps the request alive. I don't want to delay the scene change or move UpdateBattleStarted into another class. I still need to check whether UpdateBattleStarted touches fields or UI on this manager after it resumes. Those references will point to a destroyed object once the lobby is gone, so any such access should probably be guarded. A test should confirm the battle id is received even when the lobby unloads while the request is still pending.